The target window's context menu has almost no automated coverage. Only the "item not open" message path is tested. Transparency levels, colour themes, hover previews, always-on-top, minimize and tray toggling, hide at startup, dragging, help files and the About box can all regress without anyone noticing.

I want tests that pin down what each of these does today. That covers what the window shows, which menu entry is checked, and what is saved and read back from settings. Refactors of the target form should then fail loudly whenever user-visible behaviour or persisted preferences change.

Right now the target form's test class covers the item-not-open message and little else. The form does much more. Its menu sets opacity through four transparency entries, sets the back colour through nine colour entries, toggles TopMost, minimizes to the tray, writes a help file per language and opens an About dialog. Dragging the picture moves the window, and closing saves the position. None of this is asserted, so I'm adding one focused test per behaviour in the same class and reusing its harness. That harness includes Start, Item, Call, OnDialog, AssertAllAnswered and a Reloaded helper that reads a setting back as persisted. I still need to confirm that Reloaded, Find, Press, All, WaitFor and DataDir behave the way I expect.

Each menu setting has three observable effects: the window property, which sibling is checked, and the saved value. For transparency I'll click the low, medium, high and deactivated levels and expect opacities of 0.5, 0.3, 0.1 and 1.0. For colours I'll click the nine entries and compare ARGB values. I compare ToArgb rather than Color equality because a named colour and the same value built from RGB are not equal. I walk the colours in reverse index order so every click is a real change and the first entry is still clicked explicitly. I also assert that ColorId equals the entry's index, which fixes blue at 4.

Hover previews matter because they must never persist. I'll raise OnMouseEnter and OnMouseLeave through reflection, since those are protected. The preview value should show while hovering, and the saved opacity or colour should come back on leave. The stored setting should still hold the clicked value, not the hovered one.

For always-on-top, the first click is expected to turn TopMost off, which means the default is on. I check the window, the check mark and the saved value after each toggle. There is an edge case through the options dialog. If the user unchecks always-visible there, the menu mark has to follow the window, and the next menu click has to turn it back on rather than get out of step. For the tray, a left click toggles visibility and a right click must do nothing, so I send a right click between two left clicks. Hide at startup probably takes effect only after the form is shown, so I'll poll with WaitFor instead of asserting right away.

Dragging works by recording the position on a move with no button pressed and shifting by the delta on moves with the left button. A move with the right button must not move the window. After Close, X and Y should reload as the moved position. For help, clicking the entry is expected to throw in the test environment, probably when it tries to open the written file. So I assert that an exception happens, then check the start of the English and Spanish files after switching Locale to ES. A second case writes an edited Help.txt first and verifies it is not overwritten.

The About test collects the label texts in order and answers the dialog with OK. It expects the product name, "Version 1.0.0" and the copyright line. The strings are tied to assembly metadata, so a version bump will deliberately break this test. Only the test file changes, and no production code is touched.